The inspector lists the selected clip but gives no way to step the playhead through that clip's keyframes. To reach the next keyframe I have to scrub the timeline by hand and guess where it sits. Clicking the inspector's ">" button on a clip's row should move the timecode to that clip's next keyframe after the current position, and the clip should stay selected.

The inspector, opened with Ctrl+I, shows a row per selected clip: the name first, then pairs of small buttons. The row needs a "<" ">" pair, probably placed between the -C +C and -K +K pairs; the test's click coordinates assume that layout. Keyframe times are stored relative to the clip's start, so the target has to be the clip's start plus the keyframe time. Reading keyframe times as absolute would give the wrong answer. "Next" means the first absolute keyframe strictly after the current timecode. The action should only set the timecode. It must not change the selection, or the inspector would lose its row right after the click. When no keyframe lies ahead, the timecode should probably stay where it is.

The test builds a KeyframesClip starting at 250 with keyframes at 20 and 60, so at 270 and 310 on the timeline. It sets the timecode to 280, which sits between them, so it catches both a relative/absolute mix-up and picking the earlier keyframe. It selects the clip with a click, opens the inspector, and clicks ">" at editor-unit coordinates scaled by Scale. Then it checks that the timecode is 310 and that the selection is still just that clip.